Three things are wrong with the Orders menu on the main window. The F1, F2, Shift+F1 and Shift+F2 shortcuts for Buy, Sell, Derivatives Buy and Derivatives Sell do nothing when the application runs on Mono. A derivatives order ticket opens with no exchange chosen, so the user has to pick one every time. The protection-percentage price check also reads the last traded price 10000 times too large. The shortcuts should work on Mono, derivatives tickets should open on the user's first derivative exchange, and prices should be in rupees.

Today `AddOrdersMenu` builds the first four Orders items with the `ToolStripMenuItem` constructor that takes text, image, click handler and shortcut keys. It passes F1 and F2 for the cash Buy and Sell items, and Shift with F1 and F2 for the derivatives ones. On Mono that constructor drops the shortcut, so the keys are never bound. The derivatives items open a ticket built from `New DerivativesOrderInfo() With {.Market = MKT_DERIVATIVE}` with no exchange set. `getLTPForProtectionPercn` returns the `LTP` from `LDB.CurrentMarketByPrice.mobjLTPDataHash` as it is stored, but that cache holds prices multiplied by 10000.

For the shortcuts I still build the items with the three-argument constructor, which works, and then set `ShortcutKeys` on each item afterwards. The Buy, Sell, Derivatives Buy and Derivatives Sell items are the first four `DropDownItems`, in that order. I keep a small array of the four key values and assign them by index in a loop, with `DirectCast` to `ToolStripMenuItem`. That depends on those four items staying first, so a comment should say why the keys are set separately, or someone will fold them back into the constructor. The fast buy and sell items had no shortcut before and still get none.

For the derivatives exchange I add a helper that builds the order, sets `Market` to `MKT_DERIVATIVE`, and sets `Exchange` to the first entry that `gobjUtilityEMS.GetValidExchanges` returns for `MKT_DERIVATIVE_VALUE`. The helper first calls `gobjUtilityEMS.FillExchangeCombo` on a throwaway `ComboBox`. I want the exchange string to match the name the ticket's exchange box uses. Filling the box probably sets up that naming, for example exchange 1 as IIBX, in the utility object. I don't want to copy that mapping into this file. Using the same fill step the ticket uses keeps the names in step, at the small cost of making a control nobody shows. I should check whether `FillExchangeCombo` has other side effects, since it now runs every time a derivatives ticket opens.

If the user trades on no derivative exchange, `GetValidExchanges` returns an empty array. In that case I leave `Exchange` unset, which is how the ticket behaves today, and the user can still pick an exchange by hand. Both derivatives menu items go through the helper, so they get the same default exchange.

The price fix divides the cached `LTP` by 10000 after converting it to `Double`. I also change the doc comment to say the value is in rupees and that the cache stores it times 10000. When the key is missing the function still returns 0. Anything that calls this function and already scales the result itself would now divide twice. I need to check the callers that compute protection percentages against order prices and make sure none of them rescale it.

Tests should pin down three things. On Mono, the four items should report the expected `ShortcutKeys` and react to the keys. A derivatives ticket should open with the user's first valid derivative exchange, and with no exchange when the list is empty. The LTP helper should return a cached 1234500 as 123.45, and 0 for an unknown token.